Three UI test classes each carry their own private copy of the same sign-in helper. The copies log in through the business layer, set English and Egypt, and mark the onboarding as seen. They differ only in whether a fresh user is created and what name that user gets. Because of this, every change to the sign-in setup has to be made three times, and the copies can quietly drift apart. I want one shared way to sign in from any test. It should cover the demo account and a brand-new user with given names, and each existing test should behave exactly as it does now.

Right now the care calendar tests have a private SignIn that always adds a new Account named Mona Ali to Backend.Store.Users, logs in, and sets Language "en", Location "egypt" and OnboardingShown "shown". The hospital import tests have the same helper, but their new user is named "New" and has no second name. A third class has a SignIn with an email parameter defaulting to "demo@example.com"; passing null creates a new "New" user. All three return ApplicationProperties.UserID. They differ only in who signs in.

I'll move a single SignIn into the shared test base, next to the static LogIn. It can't be static, because it needs the instance's Backend to add users. I'll take the third class's signature, since it already handles both the demo user and new users, and add firstName and secondName parameters. The defaults will be "New" and null, so the third class's calls stay unchanged. In the base the account type has to be written as Server.Account, because it probably clashes with something else or isn't imported there. I also need the cache namespace import that the base now uses.

Call sites need care with one edge case. The old no-argument helpers in the calendar and hospital classes always created a new user, but the shared default is the demo account. So those calls must pass null explicitly. The calendar tests pass null, "Mona", "Ali", and the hospital tests pass null. If I leave any bare SignIn() there, it would quietly log in as the demo user, who has existing records, and the tests would then assert against the wrong data. Afterwards, every existing test should still pass unchanged. In particular, the hospital import test still needs to see only the imported records for a fresh user, and the reminder tests still run under Mona Ali.